A comment in the static setup for the nested Sse type under X86 overstates what goes wrong when X86's class pointer is not yet set. It claims every later method lookup would resolve against the missing parent. It should describe the consequence accurately, so that readers are not misled about the ordering dependency.

The static setup sets the native class pointer for X86.Sse by calling GetIl2CppNestedType with the pointer already stored for X86 and the name "Sse". The comment above that call says that if X86's pointer were unset, the lookup would have no parent class, and "every method lookup below would resolve against it". That second part is muddled. The nested-type lookup is what needs a parent. The method lookups further down work from the Sse class pointer, and the following comment already says they only need the class. So the current wording links the method lookups to the parent pointer in a way the code does not support.

I am trimming the sentence to say only that the lookup would have no parent class to resolve against. The ordering warning stays and the wrong claim goes. This is a comment-only change, so code behaviour is untouched and there is nothing new to test. I will probably check the other nested-type blocks in this area for the same wording.